The prefs behaviour class is hard to read because simple expressions carry redundant casts and wrappers: a string cast back to string, an Array cast back to Array, and an integer quotient passed through parseInt before it is used as an index. Please remove this noise from SetArray, EncodeValue and the decoding routine so the logic is visible at a glance. What gets stored and read back through PlayerPrefs must not change.

Today SetArray casts arrayValue, which is already typed as UnityScript.Lang.Array, back to Array before calling join. EncodeValue and the decoding method cast stringValue and noiseString, which are already strings, to string before reading Length or indexing them. EncodeValue also wraps i / 5 in UnityBuiltins.parseInt. Both operands are Int32, so the quotient is already an integer and can index the string directly. None of these wrappers changes a value. They only hide what the encoding does: every fifth output character comes from the input and the others are noise.

My plan is to drop each wrapper and leave the expressions otherwise untouched. That means I keep the Random.Range bounds, the i % 5 test, the loop limits and the debug print as they are. A deeper rewrite, such as building the result with a StringBuilder, would mix a behaviour review into what should be a readability pass. The xmlReader class needs the same treatment for its Object casts on Update calls and its Array casts on length, and other files probably need it too, so I will check them for the same pattern.

On edge cases: a null stringValue or arrayValue throws in the same place with or without the cast, and for non-negative i, indexing with i / 5 picks the same character the parseInt path did. A test should pin down that characters at indices 0, 5, 10 and so on of the encoded output spell out the input. It should also check that the decoding method reads the original string back from an encoded value, and that SetArray still stores the comma-joined value through EncodeValue.